The colour selection script keeps its current position in the colour list in a field named `colorCount`. That name suggests a total number of colours, when it really holds the index of the selected colour. Anyone reading the wrap-around logic next to `colorList.Count` can easily confuse the two. Please rename it so the code reads correctly. Behaviour, including the saved "Player Color" preference, must stay exactly as it is.

The script reads an int from PlayerPrefs under "Player Color" in Start and stores it in `colorCount`. It then uses that value to index `GameManager.instance.colorList` and tint the `pColorImage` Image. `getNextColor` and `getPrevColor` step the value forward or back, wrapping at `colorList.Count - 1` and 0. Each one saves the new value and reapplies the colour. At every use the field is an index, yet it is named like a count. Comparisons such as `colorCount == GameManager.instance.colorList.Count - 1` read as if two counts were being compared. That makes the wrap logic look wrong at a glance.

The fix is a plain rename to `colorIndex` on every read and write in the class. The field is private by default, so callers elsewhere probably don't reference it, though a quick project search is cheap. The PlayerPrefs key "Player Color" must not change, or players would lose their saved choice. I'm leaving the branching structure alone. A modulo expression would be shorter, but it would turn a naming fix into a logic change, and that is out of scope.

Nothing else moves. The existing comments about defaulting to index 0 and the wrap directions still hold. A check should confirm three things: a saved index is restored on Start, next wraps from the last entry back to 0, and prev wraps from 0 back to the last entry. Each step should persist the same value under the unchanged key.